The implementation classes for the model elements, including BESendSignalEventImpl, no longer match the API they are meant to implement. The helper and interface layer is being slimmed down. Version serial listing, generation creation and proxy-assigned property lookup are going away. Access checks are to be based on the login's user role, and the typed list getters are meant to return a filtered list of the requested type. Every impl class needs to follow the new surface so the project builds again and callers get the same typed results as before.

Right now BESendSignalEventImpl, like its sibling impl classes, forwards almost every member to a static helper. GetInstSerial calls ADVersionAbleImpl.GetInstSerialImpl, and CreateGeneration calls ADVersionAbleImpl.CreateGenerationImpl. GetProxyAsgProperty hands its stub package, restriction and detail level to MEStereotypeAbleImpl.GetProxyAsgPropertyImpl. HasAccess passes the whole ADLogin to ADAccessAbleImpl.HasAccessImpl. The typed getters GetCreateTemplateByClass<T>, GetAttrCnstrEffective<T>, GetStereotypeProperty<T> and GetOwnedFormat<T> call generic versions of their helpers and return what comes back unchanged.

The cause is that the helper layer and the interfaces these classes implement are being reshaped. The version-serial, generation-creation and proxy-assignment members are leaving ADVersionAble and MEStereotypeAble. The access helper is meant to take the user role rather than the login. The list helpers are meant to stop being generic. Every impl class that forwards to the old signatures has to follow, or nothing compiles. The same edit goes into each impl class, and this file is one of them.

For the removed members, I delete the three wrappers and leave nothing behind. An empty stub that throws would keep an API alive that the interfaces are dropping. For HasAccess, I keep the public signature taking ADLogin, so callers do not change, and pass refObj.UsrRole down to the helper. For the typed getters, I could push the generic parameter back into each helper. Instead I keep one non-generic helper per concept and narrow at the call site with OfType<T>().ToList(). That means adding System.Linq to the usings. It keeps the type filtering in one visible place, and it matches how the other impl classes are being changed, so they stay uniform.

Some behaviour changes at the edges. OfType drops nulls as well as elements of the wrong type, so a helper that returns null entries now yields a shorter list. A caller relying on positions would notice. If HasAccess receives a null login, the failure now comes from the UsrRole access in the wrapper rather than from inside the helper. I still need to check how the old helper treated a null login. GetCreateTemplateByClass and GetAttrCnstrEffective still accept behaviourFlags in their public signatures, but the flags are no longer passed to the helper. GetStereotypeProperty and GetOwnedFormat still pass their flags on. I need to check the helpers behind GetCreateTemplateByClass and GetAttrCnstrEffective to see whether each honoured those flags before, because otherwise callers lose behaviour without any warning.

Beyond this file, every other impl class that implements ADVersionAble, MEStereotypeAble, ADAccessAble or the stereotype and model-element getters needs the same treatment. The interface declarations and the static helpers themselves must also drop or reshape the matching members. Any caller of GetInstSerial, CreateGeneration or GetProxyAsgProperty across the solution will stop compiling and has to be found and reworked. The stray blank lines left where the members come out are harmless, but I may tidy them.

A test should check that each typed getter returns only instances of the requested T. It should do this for a base type and for a narrower subtype, and the subtype case should return a strict subset. A second test should check that HasAccess gives the same answer as calling the access helper directly with that login's role, for both a granted role and a denied one. A third should confirm that the removed members are gone from the interface, so that no reflection-based caller quietly depends on them.